The radix and varint helpers in RadixCodec, and the matching 64-bit division helper in UInt64Codec, name nearly every local `num`. That name says nothing about what the variable holds. In the division and base-N formatting routines it is a quotient. In the varint reader and ParseBase64 it is a result being built up. Anyone reading or reviewing this arithmetic has to work out each variable's role from context. Rename these locals after what they hold so the code reads plainly. Behaviour, signatures and output must stay exactly the same.

The locals in RadixCodec carry a generic name, `num`, that hides what each one does. DivideWithRemainder computes `value / divisor` into `num`, derives the remainder as `value - num * divisor`, and returns `num`. That value is the quotient, and the name should say so. The AppendBase57, AppendBase62, AppendBase64 and AppendBase36 methods all follow the same shape. Each divides by its base, recurses on the result if it is greater than zero, and appends the alphabet character at index `value - num * base`. There `num` is again a quotient. The existing comment in AppendBase57 already explains that the subtraction is "value mod 57" computed without a second division, and it reads much better next to a variable called quotient.

The other two routines are different. The varint reader starts `num` as the low 7 bits of the first byte. It returns early when the high bit is set. Otherwise it adds the next 7 bits at shift 7 and then 14, and finally adds a second ReadVarInt shifted left by 21. ParseBase64 starts at zero and, for each character, checks the top-six-bit mask 4227858432. It throws FormatException if any of those bits are set, then shifts left by 6 and adds the lookup value. In both methods the variable is an accumulator that ends up as the return value, so `result` describes it. I am choosing two names by role rather than one name everywhere, because a single generic name is exactly the problem.

I considered a bigger cleanup. I could fold the repeated Append methods into one helper that takes a base and an alphabet, or compute the remainder with `%`. Both would change the generated code or the call structure. The point of subtracting `quotient * base` is to avoid a second division, and the comment documents that intent. So I am keeping this strictly to renames: no control flow, casts, constants or exception paths change. The `(int)` casts in the index expressions stay as they are.

For edge cases, a rename cannot change behaviour as long as no new name collides with something already in scope. Each method declares exactly one such local, and the parameters are `value`, `divisor`, `remainder`, `builder`, `text` and `source`. Neither `quotient` nor `result` shadows any of them. The recursive calls `quotient.AppendBase57(builder)` and similar stay extension calls on a uint, so each method still recurses into itself. I need to make sure every reference in each method is renamed together, including the final return in the varint reader, which adds the shifted tail varint.

Outside this file, UInt64Codec has an identical DivideWithRemainder for ulong that also uses `num`. I am renaming that local to `quotient` too, so the 32-bit and 64-bit helpers read the same. Other codecs in the project probably use the same pattern and still need a look, but I will leave them unless they sit right next to these helpers.

Tests should pin down that nothing moved. DivideWithRemainder should return the same quotient and remainder for ordinary values and for a divisor of 1. The AppendBase* methods should produce the same strings for 0, for values just below and at each base, and for uint.MaxValue. ParseBase64 should round-trip with AppendBase64 and still throw FormatException on an invalid character and on input that would overflow 32 bits. The varint reader should decode one-, two-, three-byte and longer encodings exactly as before.